The subtitle "Ask" test in Form1RuleTests answers its modal question by hand with an inline WinForms timer that hunts for an open modal form. That boilerplate is noisy and repeated across tests. Route this test through the shared dialog-answering helper so the intent reads clearly, with the same assertions.

Today the test creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a modal form, records the form's Text in asked, and sets DialogResult to No. After that the test calls Play("Ask", 2, …) and waits until asked is set and player.IsPlaying. The timer's lifetime and the search for a modal form are plumbing, not the rule under test. I am replacing that block with AnswerDialogs. It takes the action to run (the Play call) and a callback that gets the found dialog box. The callback keeps the two meaningful steps: record box.Text and answer No.

AnswerDialogs probably already exists in the test class. I still need to confirm that its parameter order and behaviour match: it should find the modal form the same way, run the action while answering, and stop its timer once the action returns. If it finds forms differently, asked could stay null and the wait would stall. Nothing in the assertions changes. The Application.DoEvents call and the check of ("Subtitles", "English subtitle loaded") against (asked, Status()) stay as they are, so the test keeps proving that a No answer starts no search.